The tickers widget has no configurable source for its crypto coin list. The news and events feeds each have a URL setting, but there is nothing equivalent for tickers. Deployments need to point the widget at a JSON coin list, one CryptoCoin per coin, without rebuilding. The setting should stay blank by default, like the other feeds.

The shared settings class already has a URL property for the news feed and one for the events feed. It also has FeedRefreshIntervalMinutes, and its defaults object sets each URL to string.Empty and the interval to 5. The tickers widget has no matching entry. So the coin list location is either hard-coded somewhere or missing. I'll add a TickersFeedUrl string next to EventsFeedUrl, with a doc comment saying it points to JSON with one CryptoCoin per coin. In the defaults it gets string.Empty, so it is not null there.

I'm keeping it a plain URL string with an empty default so it matches its neighbours. The tickers widget, or whatever service loads the coins, still has to read the setting. It probably should treat an empty string as "no feed" rather than try a request, and that code still needs checking. A test should confirm the defaults give an empty, non-null TickersFeedUrl while the other defaults keep their values.